If the login form is created but not shown right away, the "loading users" progress message and the user list loaded in the background can fail to arrive. They may crash or be lost because the form's window does not exist yet. The users and progress should reliably reach the form however long it waits before being shown.

Right now the constructor, right after it sets m_userLoading and LoadingMode, starts two background jobs. One is ShowUsersLoadingProgress, run through a BackgroundTaskDelegate with m_progressDelta set to 16. The other is InitialiseDatabaseDLL, with DatabaseInitialised as its completion callback. Both report back to the UI by calling Invoke on the form, and Invoke needs a window handle. If a caller builds the form and waits before calling Show, those callbacks can run before the handle exists. They then throw or get dropped, and the panel probably never becomes enabled.

I'm moving both starts into OnShown, after base.OnShown, so the handle is guaranteed to exist. I considered forcing creation of the handle in the constructor, or checking InvokeRequired/IsHandleCreated in the callbacks. Both are more fragile than simply starting the threads once the form is shown. I still need to check that nothing between construction and OnShown relies on the DLL already being initialised. The existing cbUserName check in OnShown stays where it is. The test should construct LoginForm, sleep before Show, and then confirm PanelEnabled still becomes true within the wait loop.